The kit screen tests leave two behaviours unchecked. One is that a locked avatar is not counted as owned: the "AvatarCount" preference should stay 0. The other is that the back button in an arcade mode such as ArcadePenalty always reloads instead of returning to the stored screen. Both need covering so regressions are caught.

The avatar test taps 3_NextAvatarsBtn onto a locked avatar. It checks that 3_AvatarsLock is active and that gui.avatarIndex stays 0. It never checks the persisted state, so if browsing onto a locked avatar wrote the "AvatarCount" preference, nothing would notice. I'll assert that PlayerPrefs.GetInt("AvatarCount") is still 0 at that point, before the next tap moves to _Avatar2.

The back-button test covers returning to "ShopScreen" when Screens.userdata1 names it. It does not cover arcade modes, where back is meant to reload no matter what userdata1 holds. I'll reopen the kit with OpenKit, set GameManager.instance.selectedGame.gameMode to ArcadePenalty, and set userdata1 to "ShopScreen" again so a wrong return would be visible. Then I'll tap 1_BackBtn and assert that Screens.mcurScreen is null. I'm inferring that null means a reload happened, which the inline comment should say. The case has to come before Game.Start(), which resets things for the tournament section. Whether the other arcade modes behave the same still needs a look, so for now I'll only pin ArcadePenalty.